Taking photos for an account stops one image early: the image-number scan declares the limit reached at "08" instead of "09". Image file paths are also built by pasting a backslash after the configured image folder, which breaks if that setting already ends with one.

The naming routine scans existing images for an account. When an existing second-digit pair sorts above s_Second_Compare and equals "08", it sets bExceeds and stops. That makes "08" act as the ceiling, so the limit is declared one number too early. I probably only need to move the literal to "09". The comparison itself still works, because these are two-digit, zero-padded strings, so string order matches numeric order. A test should show that an account with images up to 08 still gets a next name, and that reaching 09 sets bExceeds.

The returned path joins Globals.sImageFolder and the file name with a literal "\\". If that setting already ends in a separator, the path gets a doubled backslash. System.IO.Path.Combine adds a separator only when one is needed, so I'll use it and keep the file-name part (account, digits, HHmmss, ".jpg") unchanged. Callers that read this path should behave the same either way.